When the scheme list on the colour library page is empty, the form keeps a stale current scheme. This happens with a fresh library, or with a search that matches nothing. The next "add colour" can then go to a hidden or missing scheme instead of creating a new, visible one. Adding should always produce a scheme the user can see, holding the added colour.

RereadSchemeList calls crtLibrary.FillGrid_Schemes directly. The library-loading path goes through FillAndSetRowSchemes(selectedLibraryRow), and after that nothing resets crtSchemeId, crtSchemeName, crtSchemeDescription or lblSelectedScheme when the grid comes back empty. So an add after opening an empty library can target an old id. I'll route RereadSchemeList through FillAndSetRowSchemes(-1) so every refill behaves the same way. The old-id lookup right after it stays as it is. After the library fill, when dgSchemeList has no rows, I'll zero the current scheme state and refill dgCrtScheme with id 0, so the colour grid doesn't show leftovers.

Related pieces go elsewhere. The delete path also switches to FillAndSetRowSchemes. The add path resets the search when the new id isn't in dtSchemes. That needs GetIndexOfRowWithId to return -1 via FirstOrDefault instead of throwing. Tests should check two cases. First, adding after an empty search shows "(new scheme)" with the colour and a count of 2 of 2. Second, renaming a scheme out of the search leaves an enabled, empty grid.